When the notification handler is asked to send two e-mails in quick succession, the messages can get mixed up. A later call can replace the message before the earlier send has picked it up, so one notification goes out twice or the wrong one is disposed, and another is silently lost. Also, a mail server port setting that is not a plain integer makes the send fail with an exception on the background thread instead of a log entry. Each call should deliver exactly its own message, and a bad port should be logged without sending.

Right now Handle builds the MailMessage straight into the instance field `mail` and then starts a thread on `SendMail`, which reads that same field, sends it through an SmtpClient, retries once with SSL, and disposes it. Nothing ties a particular thread to a particular message. If Handle runs again on the same instance before the first thread reaches `SendMail`, or while it is still sending, the field already holds the second message. The first thread then sends and disposes the second message, the second thread finds a disposed object or sends it again, and the first message is never sent. The header comment and the field's doc comment both describe this hand-off as if it were safe, so they are wrong as well.

The simplest fix would be to pass the message to `SendMail` as a parameter. But `SendMail` is written around the field, and the SSL retry and disposal probably use it too, so I would rather leave its body alone. Instead, Handle keeps the message in a local variable and gives it to a lambda, so each thread captures its own instance. Inside the thread I take a private `sendLock`, assign the captured message to `this.mail`, and call `SendMail` while still holding the lock. That way the field cannot change between the assignment and the end of the send, including the disposal. The cost is that sends on one handler instance now run one at a time. Each send was already on its own thread and never blocked Handle, so I accept that. The lock object should be readonly and private, so no other code can lock on it.

All the logging and recipient setup in Handle currently goes through `this.mail`. It has to use the local instead. Otherwise it would write to a field that another thread may be sending from at that moment.

The port problem is separate, but it lives in the same method. `int.Parse` on `settings[Const.KEY_MAIL_SERVER_PORT]` sits before the try block, so a value like an empty string or "25a" throws outside any handler on the background thread. That probably takes the process down rather than just failing the send. I'll switch to `int.TryParse`. On failure it logs the bad value through `logger.Error`, disposes the message because nothing else will, and returns. The `using` around the SmtpClient still disposes the client on that early return. I keep a null check before disposing to be safe, even though the field should always be set by then. The comment above the port needs rewording, since it currently says the parse throws.

Edge cases: a port that parses but is out of range is not covered by this check. The client's Port setter still throws on a zero or negative value, before the try block. I should also check whether anything else reads `this.mail` outside the lock. If something does, it can now see a message that is being sent or has already been disposed.

A test should call Handle twice back to back on one instance with different subjects and recipients. It should confirm that each message is sent exactly once to its own recipients and that no disposed-object error shows up. A second test should set the port to a non-numeric string and confirm that an error is logged, nothing is sent, and no exception escapes the thread.